The YiBao fragment files don't compile. They import namespaces that the project no longer provides, including RenneZa.Api.V2.His.Api.Core, RenneZa.Controls.ControlEx, RenneZa.Api.V2.His.Api.Patient and RenneZa.Emr.Common. The build needs to succeed again, and the pages should keep working with the types they actually use.

This fragment's using block pulls in four namespaces that don't resolve in the current build: RenneZa.Api.V2.His.Api.Core, RenneZa.Controls.ControlEx, RenneZa.Api.V2.His.Api.Patient and RenneZa.Emr.Common. A using directive for a missing namespace is a hard compile error, so the file fails even if nothing in it needs those namespaces. Other YiBao files have the same problem with imports such as BribeFen, ExcelSimpleHelper and various RenneZa.Common.* sub-namespaces. I'm removing them across the board, and the other imports here stay.

Before I delete each directive, I still need to confirm that no type in the body depends on it. If something does, I shouldn't add a stub. Instead I'll fence off the affected members with #if false and a comment saying why, as another fragment does for handlers that call _DialogManager or INPOIExportHelper. The check is a clean compile of the YiBao project, with its fragment pages still loading and their remaining commands still running.